Killing every enemy in a quest stage currently leads nowhere: play does not move on to the quest's next stage, and the final stage never clears. The quest therefore never reaches the result screen or reports completion. Wiping out a stage should advance play, and wiping out the last stage should clear the quest. In co-op, only the room owner should make that call.

The handler in StageManager's Events region runs its per-enemy bookkeeping and then stops. Nothing checks whether the stage is now empty, so the quest stalls on the first stage after the last monster dies. I also want Character.Death to call DeathEnemyRecode, so that a plain Death() records the kill. That is probably how this handler hears about it, but I still need to confirm the call path. At the end of the handler, when the call isn't forced and every entry in stage.enemies has !IsAlive, I either enter StageManagerStateStageClear if InGameManager.IsLastStage(), or ChangeStage to the next entry in generate.stageDatas, found by the current stageId. Doing it here, rather than polling from a state, ties progress to the kill itself.

There are edge cases. A forced call must not trigger progression. Co-op clients must wait for the room owner, or each client would change stage on its own. The next-stage lookup assumes the current stageId is in stageDatas; if FindIndex returns -1, this would silently jump to index 0, so that assumption needs a look. The quest test should pin several things: the clear state is reached, currentStageId ends at stageDatas[2], UI_Result appears, and an ajax/quest/complete request is sent.